The test scene that the program builds has no main menu on its menu object, so nothing draws the SETTINGS and QUIT buttons. Tests cannot click through to the settings panel or the quit dialog. The built scene should hold the main menu script, with its style filled the way the scene and serializer would fill it.

Right now Build makes two objects, menu and holder. It puts a Menu_GUI and a GUITexture on holder, leaves menu with no script, and then runs Fill over every component of every object in the scene. Because menu is empty, no main menu buttons are ever drawn. A click at the SETTINGS or QUIT spot hits nothing, so isAboutPress and isQuit never get set.

I'll put the main menu script on menu when Build runs. I could keep the blanket loop, but it also passes the GUITexture to Fill. Fill gives every public GUIStyle or texture field a made-up value, and that should happen only to the serialized scripts, not to an engine component. Filling bg would probably leave it with a blank texture, and then a test on bg.texture after No would not be telling the truth. So I'll call Fill on the two scripts by name and narrow its parameter to MonoBehaviour. Tests should click SETTINGS and check that menu goes inactive and the saved settings load. They should click QUIT and check that bg shows "bgTexture", then check that No leaves it null and Yes asks the application to quit.